When a user sends a document to the advertiser from a fiche (for F0830, "Envoyer à l'annonceur" then next), or changes a fiche's status (for F0870, to "99 - Annulée"), nothing in the tests checks that a confirmation is shown. We want the tests to require a browser alert saying "Le document a été envoyé avec succés".

Right now the fiche tests check only the effects of these actions. For the send to the advertiser they check that Statut becomes "40 - BAT Transmis", that DateEnvoyeClient starts with today's date, and that Programme.MailEnvoye reports the mail. For the status change they check that Statut reads "99 - Annulée" and that graph1 no longer sees changeStatutBouton. None of this checks the feedback the user sees, so the confirmation could vanish without any test failing.

I'll add an assertion in each of the two scenarios that the response HTML contains the exact script alert('Le document a été envoyé avec succés');, right after the action and before the existing checks. I'll match the string as it is written, including "succés", because the test must pin down exactly what the page emits. I still need to check whether the page code already emits this alert on both paths, especially on the status change.